Nothing guards how the main window exits. It should ask for confirmation first. Answering No must leave both the window and the application log open. Answering Yes must close the window and close the log with everything written to disk. Without a test, this can quietly regress and lose log entries.

The tests already drive the main form through helpers like Handle, Find and FileDrop. AnswerNextDialog is probably there for the confirmation prompt. What nobody checks is the closing path. The Log class keeps its writer in a private static field, applicationLog. No public member tells me whether that writer is still open, so I plan to read the field through reflection. I would rather not add an accessor to the production class just for a test. This means I need System.Reflection in the test file.

The test first writes an entry with Log.writeErrorLog so the log is actually open and holds something to flush. It then shows Main, because Visible means nothing for a form that was never shown. When the No answer is given and the form is closed, Main should still be visible and the field should still be set. When Yes is given, Main should be disposed, which should hold for a shown, non-modal form. The field should then be null, and the text read back from AppLogPath should contain the entry. That last check proves the log was flushed, not just dropped.